Opening a project whose recorder has no video standard set breaks the recorder panel, and none of that module's recorder settings, such as the timecode preset, get loaded. Such a recorder should open with the format dropdown on "Native", keep its other saved settings, and end up with a standard.

Right now the load code in RecorderUI calls `_recorderData.VideoStandard.ToString()` to find the dropdown index. When VideoStandard is null, that call throws before anything else runs, so the timecode fields and everything after them never load. The null check below it comes too late. Even if it were reached, it would index `VideoStandards.VideoStandardList` with the IndexOf result, which is -1 whenever no name matches. So the fallback is broken in two ways.

I will pass a null-conditional string to IndexOf. A null name probably matches nothing, gives -1, and the dropdown lands on "Native" at index 0, the same as an unknown name does today. For the fallback I will not reuse the lookup result. I will assign a fresh `VideoStandards.VideoStandard()`, the unset standard a new recorder gets. This avoids guessing at a list entry. A test should null the standard on a saved module, load it, and check three things: the timecode preset field still shows its value, VideoStandard is no longer null, and no exception is logged.